The import preview ignores the number of rows requested. With any non-zero count it stops only after six data rows, so asking for two still returns six. The preview should return exactly the requested number of data rows, and every row when the count is zero.

In the preview loop of TransformHandler.GetPreview, data rows are skipped once `rows != 0 && preview.Count > 5`. The cap is hard-wired, so the `rows` argument only switches it on or off. Whatever non-zero value the caller passes, the preview stops at six rows. The comment above the check even describes this. The fix is to compare against the argument: skip once `preview.Count >= rows`, and keep the `rows != 0` guard so that zero still means "all rows". I don't want to break out of the loop at that point, because the skip uses `continue` and whatever else the loop does afterwards probably should still run. The comment needs rewriting to match the new check.

I'll add a test using a file that has a junk line, a header and three data rows. With rows 2 it should return exactly A and B, which shows the cap now follows the argument and the header isn't counted. With rows 0 it should return all three. Callers that relied on getting six rows regardless of the value they passed probably need checking.